Tests that log in through TestHost can only pick the onboarding status. They have no way to seed other server-side account data, such as decks, currency or items, before logging in. Tests need to arrange that state so the client receives it in its login data, without copying the whole login flow into each test.

TestHost.LogIn today boots the program and waits for the Login scene. It creates an account on GSServerStandIn and sets "onboardingStatus" on the player record. Then it types the name and "secret", clicks LogInButton, waits for a scene other than Login, runs two more seconds and returns the id. The only hook is the status. Any test that needs more on the record, such as deck builder tests needing owned cards or decks, would have to change it after login. By then the client has already pulled its login data, so the change would arrive too late.

I'll add an overload of LogIn that also takes an Action on GSServerStandIn.PlayerRecord and runs it right after the status is set, before anything is typed. I'd rather have an overload than an optional parameter, because the existing callers and their signature stay as they are. The callback may overwrite onboardingStatus, and that is fine. One drawback is that the overload duplicates the existing body rather than sharing it. A test should check that a value set in setUp is visible on the client after the scene change.